When John assembles a dessert, the order he posts to the bar holds an ingredient looked up again from the summed value. It should hold the actual combination of the required and added ingredients, so that nothing the combination carries beyond its value is lost on the way to the bar.

Right now, in the dessert branch, John removes `required` from the inventory. He reads the assembly time from the config using the lowercased `SpriteId` of `GameConst.GetIngredientWithValue(required.Value + addedValue)`. Then he builds the `BarOrder` from a second lookup of that same summed value. The order therefore gets whatever canonical ingredient the value table returns, not the two ingredients that were actually put together. Anything the combined ingredient carries apart from its numeric value is probably dropped. I'll build the order from `required + added` instead, letting the ingredient type's own addition produce the result.

I'm leaving the timing lookup as it is, because it needs a sprite id for the config key and the value-based lookup already supplies that. That leaves one edge case to check. The `+` operator's result should have a `Value` equal to `required.Value + addedValue`, and `added` should match `addedValue`. Otherwise the order and its assembly time would refer to different desserts. A test should pin down that the posted `BarOrder` holds `required + added`, and that its value equals the one used for `TimeAssemble`.